The ARCADRE pages build their service request and read the service reply under a different ad hoc variable name on every page (jsonString, user, jason, mm, ccard, jsonDataStaff, DataString). This makes the pages hard to read and compare. Give them consistent, descriptive names without changing behaviour.

In this page the constructor builds a JObject named jsonString with srvcID "F200", eventTyp "OBSINCR" and regtlno, then passes it to CallService("OBSCR", ...) and calls showProgress. The name is misleading, because the object is not a string but the outgoing request. The sibling pages each use yet another name for the same structure, so I rename them together. The request object becomes request on every page except the posting page, which keeps jObject. The parsed reply becomes reply, and the response code variable becomes rCode where one exists.

This is a pure rename. The service IDs, event types, the order of CallService and showProgress, and the r_code branches for "0" and "104" all stay the same. On the posting page I also drop the unused conCheck assignment, since CallService's return value is never read. I keep the comment that OnDataReceived delivers the result. There is no new behaviour to test. A build and a quick run of each page should confirm that requests are sent and that the overlays still hide when the replies arrive.